Blocking a user from the comment list (屏蔽用户) also hides comments from every user whose id merely starts with the same characters: blocking "123" hides "1234" too. Only the chosen user's comments should be hidden, and the playback test should pin this down.

Today the comment list builds the rule as "user:" followed by the id, with IsRegex false, so it is matched literally. The text it is matched against comes from VisualDmItem.ToString(), which puts a space after the id. That means "user:123" is a substring of "user:1234 …", and a neighbouring user is hidden by accident. The simplest fix is to end the rule with that same space, so the literal text stops exactly at the id. A regex with a boundary would also work, but it changes the rule kind and is heavier than the separator the formatter already provides. Rules saved earlier without the space probably still over-match, and I am leaving those as they are.

The playback test needs to build the rule the way the page does, with the trailing space, and it needs a real near-miss. I will give the top comment the id user + "2", so its id begins with the blocked id. The test's own check is on which items end up Ignored, so the rule must hide the scrolling comment only and leave the top one alone. The earlier text-mode assertion is not affected by this id.